Several context-menu tests reach into menu components directly. They invoke methods such as MenuSkins.SetSkin, ContextMenu.OpenDialogueCreator and MenuTeam.SetTeam through "call" commands instead of pressing the buttons a user would press. So they can pass even when a button is missing, hidden or wired wrong. The tests should go through the real UI by tapping the menu button and then the item inside it. The info button and close button need coverage. So does the toggle in the controls menu that makes a player non-playable and playable again.

Right now the skin test opens nothing. It calls MenuSkins.SetSkin on Canvas/ContextMenu/menuSkins and passes skinsButton(Clone)#2. The dialogue tests call ContextMenu.OpenDialogueCreator directly, and the creator test calls MenuTeam.SetTeam with teamButtonTemplate(Clone)#3. None of this checks that menuSkinsButton, menuDialogueButton or menuTeamButton actually open their panels. It also doesn't check that the cloned buttons inside are clickable once the panel is shown. The skin test asserts that menuSkinsButton is active and then ignores it. I'll swap the SetSkin and SetTeam calls for a pair of "tap" commands: first the menu button, then the item by its cloned name and index; each OpenDialogueCreator call becomes a single tap on menuDialogueButton. The "frames" waits stay where they are.

I could keep "call" and add a few separate button tests, but that leaves the main flows checking only the handler logic. Tapping covers the handler anyway, since the button leads to it. Tapping relies on the test "tap" command finding objects by path and by the name#index form used for clones. I probably need to confirm that it finds skinsButton(Clone)#2 after the panel is activated. Names like isPlayableButton are given without a path, so the lookup has to find them globally.

Two new tests cover what has none today. The first places a character and taps assetInfoButtonImage. It checks that menuInfo/title shows "CharacterAristocrat". Then it taps Button_Close and asserts that selectAndDrag.GetSelectedAsset() is null and the context menu GameObject is inactive. The second opens the "powers" draft and gets asset 1 as an X_FractionAsset. It touches 960 600 to select it, opens menuControlsButton and taps isPlayableButton. isPlayable should be false after the first tap and true after the second, so the toggle is pinned both ways. The existing "call MenuControls.IsPlayable True" in the dialogue setup stays as it is. Changing it isn't needed here.